RequestMatchStart in MatchManager is hard to read. The JSON payload for the match start request is built with throwaway names like jsonObject, jsonObject2 and jsonObject3, and a player's data is fetched twice for no reason. Please tidy this method so the request body's structure is obvious to the next reader. The payload sent to the server must stay exactly the same.

Right now RequestMatchStart builds an outer object and a JSON array, fills the array with the Id of each squad's NetworkPlayerData when that Id is non-empty, then puts the array under "players" and the match type string under "matchType". The outer object is then wrapped as "bundle" in the request body. Inside the loop the code already holds networkPlayerData = playerData[i] for the empty check, but it reads playerData[i] again into networkPlayerData2 and aliases the array as jsonObject3 just to call Add. Neither copy does anything. The generic names hide that one object is the bundle and the other is the list of player ids.

I'll rename the objects bundle and playerIds to match the keys they end up under, and add networkPlayerData.Id directly. That keeps one read per iteration and no aliases. Since the value that gets added is the same one that was just checked, behaviour doesn't change. The keys "players", "matchType" and "bundle", the matchType selection, the endpoint and the callback all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A check that matters: the serialized body for a given set of squads, including ones with empty Ids, should be byte-for-byte what it was before.